Weapons in the built test scene have no proper ammunition setup. Each gun's rounds item is looked up ad hoc, weapon pickups hand over only the gun, and nothing in the level lets a player pick up more rounds. Players should be able to run dry and reload from pickups, and a test should cover that.

Right now the ability items hold the weapons (`WeaponItems()` over pistol, shotgun, flamethrower, rifle) plus the aid kit and energy drink. Each `ShootableWeapon` gets its consumable through a separate `Data.Asset<ItemType>(weapon.name + "Ammo", …)` call. No shared, indexable set of rounds definitions exists. I want a `Rounds` array next to `Weapons`, built by the same helper with an "Ammo" suffix. That keeps the two arrays in the same order, so index i pairs a gun with its rounds. I prefer this to scattering more name concatenations through the code. The ordering matters, because the gun setup and the holder pickups both index `Rounds` in parallel with `Weapons`.

Other code has to follow. The item controller needs an ammo drop list, the holder pickups need 12 rounds alongside the gun, and the level needs an AmmoManager with a pickup per rounds item. Pickup creation probably gets pulled into a shared helper. A test should empty the clip and the spare rounds, pick up that weapon's rounds, then check that the gun holds 12 and drops to 11 after one shot.